In SyncIndicator, the local holding the cloud's sync badge state is named `bad` in both `Update` and `Paint`. Readers take it to mean the state is bad, as in an error, when it can be any badge, including Hidden, Syncing, Pending, Offline or Error. The name should describe the value it holds so the visibility, timer and dot-color logic reads correctly. This is a readability cleanup only. Rendering, timer behavior, tooltips and accessibility names must stay exactly as they are.

Today `Update` and `Paint` each read `_cloud.Badge` into a local called `bad` and then test it against several SyncBadge cases. `Update` collapses the control when it is Hidden and starts `_timer` on Syncing, only if `IsRunning` is false. Otherwise it stops the timer and resets `_lit` to -1. `Paint` shows `_slash` for Offline, fills `_dot` red for Error and orange otherwise, and shows the dot for Error or Pending. With the name `bad`, a check like "bad is SyncBadge.Syncing" reads as though syncing were an error, which misleads anyone skimming the dot and slash logic.

The fix is a plain rename to `badge`, which matches the property it comes from. I'm keeping it as a local in each method rather than reading `_cloud.Badge` inline at every use. One read per method gives each pass a single consistent value, even if the property is computed. Inlining would also change how often the getter is called, which a pure rename shouldn't do. Nothing else in the conditions changes: the `is ... or ...` pattern, the timer guard and the tooltip and automation calls stay the same. The same kind of naming cleanup is being done elsewhere, such as `cut` to `lapTimes` and `global` to `uncategorized`, so this fits with those.

There are no edge cases beyond making sure every use in both methods is renamed. Otherwise the build breaks, or an unrelated `bad` gets picked up, which I should check. A test could pin down that Syncing starts the timer only once, that any other badge stops it and resets `_lit`, and that the visibility of the slash and dot matches each badge value. Those checks should pass unchanged before and after the rename.